The bot's main window code carries a fair amount of redundant noise that makes it harder to read and maintain. Strings are converted to strings again. Arrays are allocated only to be thrown away on the next line. The settings file path is rebuilt inline even though the window already keeps that path. The settings dialog also uses casts where a plain literal or value would do. I want this tidied so each statement says only what it means. Behaviour must stay exactly as it is: same balances, same startup registry entry, same settings loading, same recommended amounts.

The balance-handling code in the pair loading routine and in the trade routine does the same thing in each place. It declares a BinanceBalance array sized to n, then immediately overwrites it with the result of ToArray() on the API balances. The first allocation is never used, so it is wasted work and misleading, because it suggests the size n matters. Assigning ToArray() directly at the declaration gives the same array. Later code still indexes with n, or sorts with Array.Sort, so nothing downstream changes. In the trade routine, n still comes from Balances.Count() and the loop still runs to n over an array of that same length.

Several calls to ToString() sit on values that are already strings. Environment.GetEnvironmentVariable returns a string, and args[0] is used as a string in SetOnStartup and in the startup check. Dropping ToString() there is a pure cleanup. There is one edge to keep in mind. If LOCALAPPDATA were missing, the old code would throw a NullReferenceException at ToString(). The new code would instead pass null into Path.Combine, which throws its own exception there. On Windows, where that variable is always set, this does not matter. I am not adding handling for it here. In the autostart check, I leave the separate GetValue call and its ToString() on the registry object alone, since that value is an object.

When settings are restored at automatic start, the code rebuilds the WSA.txt path with Path.Combine on pathAppData. I'd rather read from the WSApath member so that the file location lives in one place. Before switching, I still need to confirm that WSApath is assigned before this branch runs, probably in the same path setup where pathAppData is prepared. If it were not, the StreamReader would receive null. Any other spot that builds the same path inline is worth checking too.

In the settings dialog, min * (decimal)1.15 becomes min * 1.15m. A decimal literal avoids going through a double constant, and the cast and the literal give the same value. The (double) cast on reCharge is dropped. That is only valid if reCharge converts implicitly to double, which I'll verify against its declaration. Tests here are mostly regression checks. Balances should still sort by asset and by total. The startup registry value should still be the executable path followed by " /a". Settings should still load at autostart from the same file. The recommended amount should still be rounded from min times 1.15.